The example scenes that this project builds in code for the home screen, the booth chooser, the rate popup and the mini store look right, but nothing in them responds to a tap. The play button, logo, privacy, store and rate-us buttons, the exit box's yes and no, the five booths, back, and the store's buy, video, restore, store and close buttons are all unwired. In a real scene the inspector wires these. The built scenes should wire the same handlers, so that tapping each control runs the matching method. That way the examples can be clicked through and tested as live scenes.

Right now the Home builder builds HomeScript and hides the mask and exit box. Choose builds ChooseScene with five jump slots and hides its mask. The rate builder hides the second text and the second button. The store builder shows or hides its four goButton entries. None of them attaches a Button or a listener, so the handlers on these scripts (OnGameStart, OnTittleClick, OnYesClick, OnBackHome, yesClick, closeSecondText, OnClickGetFood and the others) can only be reached by calling them directly. That is the gap. The scene inspector would normally hold these onClick bindings, and a code-built scene has no inspector.

I'm adding the shared helpers to the partial Scenes class and moving Own, Pictures and Hide there from the files that each kept a private copy. Tap comes in two forms. The first puts a Button on an existing part, or reuses one already there, and hooks up the handler. The second makes a new named child under an owner for buttons the script has no field for, such as btnPrivacy, btnStore and btnRateUs on home, btnYes and btnNo on exitBox.bg, and btnBack on the chooser. That covers the cases where a button exists only in the prefab. I could have added serialized fields to the scripts instead, but that means changing game code just to suit the example. The Choose and store builders will need `using UnityEngine.Events` so they can build arrays of UnityAction.

Order is the easy thing to get wrong. choose.jump[i] has to line up with the booth handlers in the order of the scenes they load: Sunshine Lolly, Fruity Ice Lolly Pen, Fruity Neapolitan Ice Lolly Loaf, Yogurt Swirl, Rainbow Popsicle. The store's goButton[i] has to follow the StoreType order that Init indexes, which is food, decorate, full version, no ads. I should check both orders against ChooseScene and MiniStore before relying on them. The rate popup's Later button goes under goButton[0] and calls closeSecondText. Close goes under goButton[1], which starts hidden, so it only becomes reachable after closeSecondText runs. The store's buy buttons are wired even when `all` is false and they are inactive. That is harmless.

A test should invoke onClick on each wired button and assert that the expected handler ran, or that its side effect happened. Two cases matter most. Booth i should load scene i, and buy button i should match StoreType i. It should also check that btnClose on the rate popup is inactive until btnLater has been tapped.